Fetching a single CRM case, issue name item, checklist or project fails with a format error before any request reaches Redmine. The list endpoints work. Looking up one of these single items by id should build a correct URL and return the item.

The method that maps a type to its REST path calls string.Format on "easy_crm_cases/{0}.json", "issues/{0}.json", "checklists/{0}.json" and "projects/{0}.json" with no arguments. The {0} placeholder has nothing to fill it, so .NET throws a FormatException. Every single-item lookup for EasyCrmCaseItem, IssueNamesItem, ChecklistItem and ProjectItem therefore fails on path resolution.

The callers probably want the template itself, with {0} left in, so they can insert the id. The fix is to return the plain literal for those four branches. I will not pass an id into this method, because that would change its signature and all its callers. I still need to check that each caller does fill {0} with the id. I also need to check that the sibling branches, such as ChecklistItemRelated, follow the same pattern. A test should resolve the path for each of the four types without throwing, and should check that the formatted URL contains the requested id.